The handlers that route incoming radio values (height, draught, flow, temperature and the battery voltage bars) to the three sensor slots check the list of known radio addresses unevenly. Slot 0 is indexed directly, while slots 1 and 2 carry extra count checks. The result reads as if the list could be shorter than three, yet the code elsewhere treats it as holding all three slots. The routing should be written the same way for all three slots, assuming three known addresses, so that the display logic is uniform and easier to follow.

Today each value handler compares the incoming address against `_adressesRadioConnues[0]` with no guard. For the second and third slots it first tests `_adressesRadioConnues.Count > 1` and `Count > 2` before comparing. The same pattern repeats in the height, tirant, débit and temperature handlers, where it fills `txtBoxHaut1..3`, `txtBoxTirant1..3`, `txtBoxDebit1..3` and `txtBoxTemp1..3`. It also appears in the voltage handler, which sets `progressBarTens1..3` from thresholds like `val < 6.3` and writes `labelTension1..3` via `_GetVoltageString`. The guards are inconsistent: slot 0 has none, so the code already assumes the list is non-empty, and only the later slots hedge.

I want one convention: the known-address list always carries an entry for each of the three slots, and the handlers index it directly. This only holds if whatever fills `_adressesRadioConnues` always gives it at least three elements, for example with placeholders for unused slots. I still need to check that at every place the list is built or reset: at connection, after reading the base, and after a reconfiguration that leaves fewer than three sensors. If any path can leave it shorter, indexing `[1]` or `[2]` throws an out-of-range exception inside a UI update. In that case this simplification is wrong, and the guards, or a guard on slot 0 too, have to stay. I will not drop them without that confirmation.

The other option the code suggests is to keep the guards and add one for slot 0. That would be consistent but would hide a broken invariant instead of exposing it. If the list's size is guaranteed at its source, the handlers should not repeat the check five times. Nothing else in these handlers changes: the else-if order, which controls are written, and the voltage thresholds stay as they are.

A test should drive the form against a base configured with a single sensor. The setup of the new base-radio tab tests configures only C01 and then reads the base, which fits this case. The test should check that values for that address land in slot 0's controls and that no exception comes from the update path. It should also cover an address matching none of the known entries, to show that no control changes and that the missing slots never cause an out-of-range access.